A guest account that is linked to a platform account should stay tied to it for good. Today, if the device logs out and signs in as guest again, the guest log-on does not end up back in the account it was linked into. It may create a fresh account or fail to connect, and the player loses their characters. The guest log-on should resolve to the linked account so that exactly one account exists.

The existing test links a guest into a platform account and then checks that `m_world.m_accounts` still holds one entry. It never covers the next step a real player takes. They play as Aria, log out from the in-game menu, and tap Guest again on the same device. The server probably still looks up the device's guest identity as its own account. Linking most likely moves the characters over but leaves the old guest record unmapped or deleted. A new guest log-on therefore either starts a fresh empty account or gets rejected. I want the guest credential to keep pointing at the account it was merged into, so the lookup lands on the linked account. I don't want a new account created and merged again afterwards.

The test should walk the full loop: connect, see Aria in Slot1, enter the game and log out through the PopupMenu. Then it taps Guest and asserts the server-select wait result does not contain "Disconnected". Finally it reconnects, sees Aria in Slot1 again, and checks that `m_accounts` is still a single entry. The server-side guest login and link handling need a look so the mapping is kept.